The calendar folder lookup on `CalendarOperations` is named `getCalenderFolder`, a misspelling of "Calendar". It should be spelled correctly and used that way consistently by every caller, so the API reads properly and can be found by searching for "Calendar".

`CalendarOperations` exposes `getCalenderFolder(string userId, LogGenerator loger, ref string error)`. It returns a `List<FolderInfo>` for a user. Several backup paths in the LorraVia namespace call it, and each passes a ref string that comes back holding error or token text. The misspelling is only in the identifier, and nothing about behaviour changes. I am renaming the method itself to `getCalendarFolder` rather than adding a correctly named wrapper and keeping the old name. A wrapper would leave two entry points and keep the typo alive.

Because C# binds by name, every call site has to move together or the build breaks. That covers this one, which passes `lastAgrumentForTokenGenrator`, plus the others in LorraVia. The compiler will catch any caller I miss. I also need to check for reflection or string-based references to the old name. I am leaving other odd names, such as `calenderfolders`, `loger` and `lastAgrumentForTokenGenrator`, out of scope. A successful build is the main check. Any test only needs to confirm that the lookup still returns the same folders.